XMLDataHelper.Parse hands back a value that every caller has to cast to int or string, so the XML loaders are full of (int) and (string) casts. When the default is an int or a string, Parse should return that type directly so loaders can assign the result without a cast.

Today every loader casts the result of XMLDataHelper.Parse. Here the GMCommondData builder casts to int for "ID" and to string for "Cmd", "Desc" and "Fomat". That pattern suggests Parse probably returns object, which means int values get boxed and a wrong cast only fails at runtime. My plan is to have Parse return the default's type when that default is an int or a string. The call sites then keep their shape: I drop the casts and leave the attribute names and defaults alone, including the oddly spelled "Fomat". I prefer this to a generic Parse<T> with explicit type arguments, because overload resolution on the default value does the work and callers stay short.

Overload choice needs care. A literal 0 must pick the int path and string.Empty the string path. A float default such as 0f must still resolve sensibly, since the Treasure loader keeps its (float) casts. I still need to check how that path behaves after the change. Every other caller in the project has to be updated in the same pass. Tests should check that a missing attribute yields the default, and that present values come back already typed for index, cmd, desc and format.